The audio player control's PlaybackEnded event is declared with a hand-written add/remove pair over a private backing delegate. Each accessor is a compare-exchange retry loop that re-implements what an ordinary event declaration already provides. This makes a simple event hard to read and easy to get wrong when edited. I want PlaybackEnded declared as a plain event. Subscribing, unsubscribing, clearing all handlers through ClearPlaybackEnded, and raising the event when playback ends should all behave exactly as they do today.

Right now the control keeps a private playbackEndedEventHandler field. PlaybackEnded has custom add and remove accessors that loop with Delegate.Combine or Delegate.Remove plus Interlocked.CompareExchange until no other thread has swapped the field in between. ClearPlaybackEnded nulls the field, and the playback-ended callback invokes it with a null-conditional. A field-like event declaration already gives this: the compiler-generated accessors do the same lock-free combine/remove. The hand-written version is noise, not extra safety.

So I'm replacing it with a field-like event and dropping the backing field. Inside the class a field-like event can be assigned and invoked directly, so ClearPlaybackEnded becomes PlaybackEnded = null and the raise becomes PlaybackEnded?.Invoke(sender, e). The null-conditional reads the delegate once, so a handler removed concurrently can't cause a null call. Clearing stays a plain assignment that isn't synchronized with concurrent adds, same as today. I'm keeping the early return in the ended handler before the invoke. I'm also tidying the sibling background-music player in the same spirit: local copies of audioPlayer become null-conditional or direct calls, and CanPlay drops a redundant "== true". These should be behaviour-neutral, though that class reads and writes audioPlayer on the same instance, so its semantics are close enough.

A test should subscribe two handlers and check both fire on playback end. It should unsubscribe one and check only the other fires, call ClearPlaybackEnded and check nothing fires, and confirm raising with no subscribers doesn't throw.